When the server holds no forwarding configuration, the forwarding view's first read fails. After that, the delay, forward-to-number-on-busy and forward-to-voicemail-on-no-reply commands should do nothing. They should show no dialog, change nothing and write no configuration back, and a test should hold this behaviour in place.

After InitializeForwardingConfiguration fails, the ForwardingViewModel probably has no configuration object. The command handlers seem to assume one is loaded. Without a guard, a handler could fail on the missing object, open a dialog through the managers, or save a configuration the server never had. I want every handler to check first whether a configuration was read, and to return quietly if not. I prefer that to building and saving a default configuration, because that would write a "forwardingconfiguration" document onto a server that has none. A CanExecute gate alone is not enough either, since calling Execute directly skips it. The other forwarding handlers probably need the same check, and I still need to look at them.

The test removes the document from the host server, then initializes the view model and runs all three commands. OnForwardToNumberBusyCommand gets a real ContextMenu, so a valid argument cannot hide a missing guard. The test then asserts that managers.Log is empty, meaning no dialog was shown, and that the server still has no "forwardingconfiguration" entry.